The number memory script has a misspelled local variable, NubmerText, in two methods. It reads as a typo and breaks the camelCase convention used elsewhere. The name should be corrected so the code reads cleanly and matches the naming cleanup going on across the other game scripts.

In assignNumber and in the method that shows the result screen, a local variable NubmerText holds inNumber.text. The first method loops over it to parse each character into inputNumber. The second loops over it to append each character to finalInput.text. The name is just a transposed-letter typo, and it is capitalised like a type or property rather than a local. I'm renaming it to numberText in both places. Each is a local scoped to its own method, so nothing outside these methods refers to it, and nothing else in the class needs to change.

Behaviour must stay identical. I'm not touching the loop bounds, the int.Parse of each character, or the string concatenation with a leading space. Because this is a pure rename of locals, the check is simply that the script compiles. A quick play-through should also confirm that the entered digits still reach inputNumber and still appear in finalInput as before. The same kind of renaming is happening in the other game scripts, so this keeps them consistent.